The inspection tests for water assets repeat, by hand, the screen sequences for creating an inspection type and for creating a plant or station asset, even though other test classes already walk those same screens. The copies have drifted: this class defines its own "Yearly" inspection type with its own instructions, while the service inspection tests use another. When a screen changes, every copy has to be found and fixed. I want these tests to build their inspection types and assets the same way the rest of the suite does, with one place to update, and with their assertions still matching what they create.

Right now this test class has a private CreateType that opens the prefix's InspectionTypeApplet, saves code and description "Yearly", adds the instructions "Check the seals", then an observation LEAK and severity HIGH, and checks that "HIGH Water on the surface" appears. ServiceInspectionTests has its own private CreateType doing nearly the same walk, with description "Flushing", an index COND and different instructions. The plant and station viewer test also opens the asset applet itself, presses btnNext with EBUnitID, btnFinish, then btnOpen, a sequence that AssetRegisterSteps already owns.

The cause is plain duplication: each test class grew its own helper because the existing ones were private instance methods. I make ServiceInspectionTests.CreateType internal static, taking the Site as a parameter, and update its own callers (the node, main and meter inspection tests) to pass m_Site. This class then drops its private CreateType and calls the shared one. I could move the helper into a new shared class instead, but keeping it where it already lives and just widening it is the smallest step and matches how WaterMeterTests.CreateRegister is already shared as an internal static method.

Switching helpers changes the data the test sees. The info button shows the type's instructions, so the assertion on "Check the seals" has to become the shared type's text, "Open the valve slowly". The later check for "LEAK Leaking joint HIGH" stays as it is; the shared type uses observation LEAK and severity HIGH too, and I should confirm its observation description is also "Leaking joint" so that assertion still holds. The extra COND index the shared type adds probably does not show up on these asset screens, but it is worth a look when running the prefixes involved.

For the viewer test I build an AssetRegisterSteps with the asset name for both applet names and "Lookup" plus the asset for the lookup, call Create with the unit id and no finish fields, and pass its result to Open. That replaces the hand-written Next, Finish, Open walk, and I then read b.Url.PathAndQuery as before. Create likely asserts that the asset was added, which the old inline code did not, so the test gets slightly stricter; fine. The same substitution fits AssetWorkSteps.Create and Where and WaterMeterTests.CreateRegister, so I route those through AssetRegisterSteps in the same pass, letting those files drop their now unused usings.

No new behaviour is under test; what matters is that every parameterized case of both inspection tests still passes for each prefix, and that the ServiceInspectionTests cases are unaffected by the signature change. The key pins are the instructions text shown by infoButton and the observation row text after saving comments.